The lab-result XML we send back for a DRMEDIC referral is not what the receiving side expects. Its orderId has to be the referral number as a plain number, the way 008 issues it, not the raw stored text. The formatted result values must also not depend on the installation's default language. Otherwise the peer may fail to match results to its orders, or may read values differently from site to site. Tests should seed realistic numeric referral numbers.

Today the labResult element writes orderId as the raw text of rs2's BrojUputa, through zrNz. The result values are formatted by a call that receives g_DefLang along with g_ZamenaTackeZarezomPriStampiLabRezultata. The peer matches on the referral number as 008 issues it, which is a number. So I will wrap the value in Val, which yields a plain number and turns an empty field into 0. I will update the comment so it says that. I considered trimming or reformatting the string by hand, but Val is simpler. For the value formatter I will pass an empty language instead of g_DefLang. The XML then probably stops carrying language-specific presentation, while the decimal-separator setting still applies.

There are edge cases. Val drops leading zeros and stops at the first non-digit, so a number like "R9100" becomes 0. The test data therefore has to change: the MedicRez tests should seed referrals numbered 70 followed by the iid instead of R followed by the iid. I also still need to check how long real referral numbers get, because Val returns a Double and a very long value might serialize in exponent form. A test should check that orderId equals the numeric referral number, with no prefix and no quotes or padding. It should also check that the value element comes out the same whatever the default language is.